On the SC 1120 form, saving a federal state value that contains an apostrophe fails. An error report appears, and nothing on the record is stored, including other edited fields. Such a value should save exactly as typed, alongside the rest of the form.

The save routine builds its SQL update by concatenating control text into single-quoted literals. It then runs the string through XMLFormConnect.XMLQuery. sc_ccorp_fed_state is written twice in that statement. The first write uses cboScCcorpFedState.Text and a later one uses cboScCcorpFedState.Value, both unescaped. An apostrophe in the state ends the literal early, so the whole statement is malformed and the save fails. That is why the audit contact entered in the same session is also lost. Switching to parameters would mean reworking how the form talks to XMLQuery. The narrower fix is to double single quotes in both places. Both matter: the later assignment wins, but either one alone breaks the SQL. For the Value path I use Convert.ToString, so an empty combo gives an empty string rather than throwing. The other text fields are concatenated the same way and probably need a look separately.

The test should insert a fresh sc_ccorp_1120 row and set the combo to N'C. It should also type ANN LEE into txtScCcorpFedAuditCont and then save. A failed save opens a draveLia report, so a timer should close it and the test can't hang. Finally it should assert that both columns hold what was entered. The second column proves the whole statement ran.